When a user finishes an exercise on its own page, goes back to today's workout, and then taps "Finish and save workout", that exercise's sets are sent to the server a second time. The server ends up with duplicate sets, which distorts the user's history. Each set should be saved exactly once.

On the exercise page's finish path, the code fills CurrentLog.Instance with the exercise log, sets IsFromExercise and EndExerciseActivityPage, and pushes EndExercisePage. By then the sets have already been sent. The model itself is left untouched, though. When the user returns to the workout and saves it, "Finish and save workout" probably still sees this exercise as unsent and uploads its sets again. A second finish on the same page could probably do the same. The workout page already guards against this by setting IsNextExercise to false and IsFinished to true and clearing the model after sending. I'll do the same here, before the push, instead of adding separate duplicate detection in the save path. That way both screens agree on what "sent" means. I should check whether anything after the push depends on the model's contents, since Clear empties it.

The test goes from the library through Chest to Dumbbell Bench Press, enters 20, finishes all sets, goes back, and then finishes and saves the workout. It checks that ana@example.com has exactly 9 sets for exercise 202 on the server: the 4 from setup plus the 5 just done, each counted once. It needs System.Linq for Count.